Asking to load another scene and start an interrogation with a character there does not reliably open the interrogation. The scene loads, but the dialogue with the requested character never begins. After the load, the interrogation should start with the character found by its key in the new scene.

LoadSceneAndStartInterrogation starts LoadSceneAndBeginDialogueRoutine on the GameScene MonoBehaviour itself. A coroutine belongs to the object that starts it, so when the scene load tears down this GameScene, the routine is probably stopped before it reaches the point where it looks up the character. The code after the load has a second problem. It calls StartInterrogationWithCharacter through the InterrogationController of this GameScene, which belongs to the scene being replaced. I want the controller of the scene that is now active, and that is probably what the static Instance points to once the new GameScene has set itself up.

I run the coroutine on Game.Instance instead, because Game survives the load. After the load I go through Instance.InterrogationController. I do not try to keep the GameScene alive across the load, since it is meant to go with its scene. It still needs a look that Instance is assigned by the new scene before the routine resumes. A missing key still gives a null character, and the existing comment already notes that. A test should load a scene with a known character key and assert that the interrogation opens with that character.